Earthquake Romp misbehaves in two ways. When the caster also targets itself, its effect is started under one name, but its parameters are changed under another, and it is ended twice, once under a name it never began. When the caster or the target cannot be resolved, the effect destroys itself but still runs one more late update with no update step set. Both paths should end cleanly.

Right now, when spellCaster or spellTarget is null at start, the code calls Destroy and returns. Destroy is deferred, so LateUpdate still runs this frame, and updateDelegate is never assigned. I'll set it to Update_Postroll before returning. RingOfFire, MageCastingAura and FlameBroil need the same guard on their early-exit paths, each with its own harmless update step. In OnSpellDeactivate, the caster is ended under effectName and the target under specCondName. The doc comment already admits that a self-targeting caster gets ended twice, even though Start began it only under effectName. Ending only what was begun, by skipping the target's end call when spellTarget == spellCaster, matches begin and end one-to-one. I'll rewrite the comment to say that.

The caster-setup code also calls ModifyEffectParameters with specCondName, and the comment there defends that as sharing the target's key. That doesn't fit: the caster began under effectName, and the constraint lookup just after it also uses effectName. So I'll switch that call to effectName and drop the comment. A test should cover three cases. First, a null caster or target, where no exception comes from LateUpdate. Second, a self-target cast, where the caster gets exactly one begin and one end, both under effectName. Third, a distinct target, which still ends under specCondName.